Property items expose their hover text under several interchangeable names: ToolTip, a lowercase tooltip, one with an unreadable generated-looking name, plus the Tooltip they all forward to. Settings code in the chart, scalper, screens and chart tools sets this text through whichever name it happens to pick, and the binding layer reads it through ToolTip. Nobody can tell which name is meant, and the odd one is impossible to search for. There should be one clearly named way to set and read this text. What users see in settings dialogs must not change.

This file builds the Visual Trading settings: show positions, show orders, show events, the left-side option and the trade-panel toggle. Each PropertyItem gets its hover text by assigning prProp.ToolTip. The text comes from a local tooltip string that is rebuilt per section. It carries a prefix of #0#, #1#, #2# or #3# followed by a translated separator-group name, so items in the same section share one string. The LinkedProperties, IsVisible and PropertyOrder settings that sit around those assignments are not part of this work.

The root problem is in ChartStyles.PropertyItem. ToolTip, tooltip and __neced13011273044fe187d281 are all get/set wrappers over the same Tooltip value. I don't know why the last name looks the way it does. It does not matter, because nobody should have to type it. Other places in the code use different aliases for the same value, and the binding code reads prop.ToolTip. That is three spellings for one piece of data.

I'll remove all three wrappers and move every caller to InfoText. I'm not keeping ToolTip and dropping only the other two, for two reasons. First, the name ToolTip sits awkwardly next to ToolTipService and the controls' own ToolTipText. Second, in this file the value is not only hover text, since it also encodes the section prefix, so a neutral name probably fits better. I also don't want to keep the old names as obsolete forwards, because that just keeps the ambiguity. SetTooltip(string) stays as it is for now.

In this file, every prProp.ToolTip assignment becomes prProp.InfoText and the values stay exactly the same. The #n# prefixes have to survive untouched. Whatever reads them to group or label sections now gets them through InfoText, and I still need to check where that parsing happens and that it reads the same underlying value. The Description on ShowVisualTradingOePanel is a separate field and keeps its own translated text. That item's InfoText is the #3# "additional" string, the same as the left-side item's, because tooltip is not reassigned between them.

Outside this file, the compiler will flag every remaining use of the removed names. Known sites need updating: the account info-bar property in Screens, the lock-location tool property in ChartTools, the scalper pop-type combos and Autocenter items in both Scalper and Scalper2, and the info-window colour item that used the generated name. The binding layer also changes. It feeds ToolTipService for the numeric host and the generic control path, the AtgoEditor ToolTipText, and the ValueControl ToolTipText, and all of these should read InfoText. I also need to check whether any reflection, property-grid or XML code finds the tooltip by its property name, because a string lookup of "ToolTip" would not show up as a compile error.

A test should build the Visual Trading property list and check each item's InfoText against the expected prefixed strings. For example, showPositions and both position style items should carry the #0# text, and showEvents the #2# text. A binding-level check should confirm that a control created for an item with InfoText gets that text as its tooltip. It should also confirm that an item assigned through SetTooltip still reports the same text through InfoText, so the two paths cannot drift apart.